On the defaults form, the drop-down lists for output queue, job queue, job description, options and the default member appear to be refetched from the host more often than needed. Each list should be fetched again only when its library or file actually changed. The upper-casing text handlers should also not re-enter themselves.

The form declares eleven combo slots against ten _cboDefault controls. It has nothing that remembers which library each list was last filled for. So the code that fills the output queue, job queue, job description, option and default-member lists probably has no way to tell a real library change from a repeat. That would mean a host round trip every time. The TextChanged handlers that upper-case the default and execute text likely fire again when they assign the upper-cased value back, which can loop or refetch.

I am adding form-level strings sPrevOutQLib, sPrevJobQLib, sPrevJobDLib, sPrevOptLib and sPrevDefMbrQ, plus two re-entry flags, bInDefaultTextChange and bInExecuteTextChange. The fill routines and handlers elsewhere in the form still have to compare against and update these fields, and set and clear the flags. The remembered values start as Nothing, so the first fill always happens. Tests should check that an unchanged library does not refetch and that upper-casing runs once per edit.